Two finish-updating helpers in CardMachine build their result context in roundabout ways. One stores it in a temporary before returning it. The other builds three chained copies, one property at a time. Collapse each to a single copy expression so the code reads uniformly, with no change in behaviour.

The first helper sets a user-chosen finish. It builds a `with` copy that applies the finish to `Chosen` (when it is not null) and to every candidate through `WithFinish`, and sets `UserTouchedFinish`. It assigns that copy to a local and then returns the local. The auto-foil helper does something similar in three passes: it copies the candidates, then `Chosen`, then `AutoFoilScore`, each time making a new record from the previous one. Both approaches work. The chained form, though, allocates intermediate records and makes the helper look like it needs an ordering that it doesn't.

My plan is to return one `with` expression from each helper. This keeps every value identical. `Chosen` is still read from the original context, and that matches the current code, because the earlier passes never touch `Chosen`. An empty candidate list still leaves only a non-null `Chosen` marked as foil. The existing comments stay. Tests should confirm that after each helper runs, the finish on `Chosen` (including the null case), the finish on each candidate, and `UserTouchedFinish`/`AutoFoilScore` all come out the same as before.